The grenade-spawning command in the electronic-engineer class names its local variable "granade". That misspelling looks like a typo and makes the code harder to read and search. The variable should be spelled "grenade", and the grenade's spawning, setup and networking should behave exactly as before.

In CmdGrenadeServer the server instantiates the Grenade prefab at SpawnGrenade.position. It stores the result in a local called "granade" and sets player, EnemyLayer and FriendlyLayer on its Grenade component. It also sets the Rigidbody velocity from the passed vector, then calls NetworkServer.Spawn on it. The only problem is the misspelled name. Searching for "grenade" skips this method, and readers may wonder whether the name is meant to differ from the type. The fix is a rename of that single local to "grenade" at every use, ending with the NetworkServer.Spawn call.

A lowercase "grenade" differs from both the Grenade field and the Grenade component type. C# is case-sensitive, so nothing gets shadowed and GetComponent<Grenade>() still resolves to the type. The same kind of naming cleanup is happening in other classes, such as Fraco becoming Frasco and localPlayerMid becoming localPlayerLobby. This file needs nothing else changed. Behaviour does not change, so compiling and checking that a thrown grenade still spawns over the network is enough.